The build is broken: the test page and the measurement view model refer to measurement states, a half jump type and a minimum-load threshold for reusing earlier loads, and the measure model offers none of them. The model should supply these so the project compiles again.

Today `MeasureModelState` knows only none, newTestDone and WeightDone, and `JumpTypeEnum` has four jump kinds. The test page names several more states, plus a half jump type and a body-weight share for `getLastLoad`. The view model that guards test moving compares against `AthletMeasureModel.MeasureEnum.waitBars`, a type that probably does not exist. I would rather extend the one state enum than add a second `MeasureEnum`, and point the view model at `MeasureModelState.waitBars`. The model itself never enters the new states, so the waitBars guard is never true from the model's side. I note that in a comment rather than invent transitions.

I append the new values after the existing ones so that none, newTestDone and WeightDone keep their numeric values. That matters if states or jump types are stored anywhere, which still needs a look. The threshold becomes a public constant of 0.3, documented as the lowest load stage. A test should check that the new members resolve, that existing enum values stay unchanged, and that `getLastLoad` treats loads right at 30 % the way its callers expect.